The class that holds one report inside a template, the element type of the template's report list, has an opaque name (z3mZ). Every cast and type check reads as noise. Give it a descriptive name, OZReportForm, so the viewer, document, dialog and template code that handles individual reports says what it is working with.

In CheckFixedFrame the code checks that the template's first entry in X5Zq() is a z3mZ, then casts it to get GetReportInformation(nIndex) and reads m_rFixedFrame. The same cast pattern recurs in the document's margin and orientation code (AdjustMargin, SetInverseHoriToVert), in a dialog that compares paper sizes, and across OZReportTemplate (makeBook_Fixed, bind, XPibq, DisposeMe). The class is a partial internal class deriving from OZContainer. I'm renaming it to OZReportForm rather than adding a wrapper or alias, because the name appears everywhere the list is read and a second name would only add confusion.

This is a pure rename, so behaviour must not change. The `is` check and the null, empty-list and fixed-frame conditions stay exactly as they are. Every partial declaration of the class and every reference has to move together, or the build breaks. Some of these probably live in files I still need to go through. No new test is needed beyond a clean build and the existing runs, including CheckFixedFrame returning false when there is no template or the list is empty.